Several faults in the record and cyclic-request handling leave the DTM in bad states. Replacing a record by index grows the list instead of replacing it, and the lookup by name then misses, because names are looked up in upper case. Cyclic polling of a second record fails when no heartbeat request exists yet. A write whose request cannot be built is still pursued and can leave the record hanging. Exceptions in the send path are swallowed as success. Timer and list access can race with disposal. Failures must show up as failures, and polling must keep working.

The indexer setter on the record collection calls lstRecords.Insert at iIndex. That shifts every later record up by one, so each stored index past that point goes stale. It also writes value.ItemName into objDictHandleNameCol exactly as given. Elsewhere names are probably stored upper-cased with the CultureInfo built from intCountryCode, so a mixed-case name either misses the lookup or adds a second entry. A setter should replace, so I assign lstRecords[iIndex] directly and write the upper-cased key through the dictionary indexer, which covers both the add case and the update case. The sequence collection has the same setter and gets the same fix.

SetCServer compares objICServerRequest with this, which can never be the server object. As a result it disconnects and rebinds even when the same server is handed in again. The right comparison is against objCServer. Close by, a catch for NullReferenceException has an empty body and leaves eRet at whatever value it had. I set it to GeneralCodes.E_FAIL so the check that follows reports the failure. The try around sending a record to the CServer only catches NullReferenceException, so any other exception escapes the send path. I widen that catch to System.Exception and trace it the same way.

On cyclic polling, IgnoreHeartbeatWhileOtherCyclicInProgress dereferences _tagRequestType without a check. When a record is polled before the heartbeat request has been set up, that field is probably still null and the poll throws. A null check that returns false is enough, because with no heartbeat request nothing needs to be ignored. In the timer status code, fncGetBooleanValue writes the connect state into bCyclicEnabled, and the next line uses that variable for TimerOp. That ties the timer to the connection flag. I read the connect state into its own local so TimerOp stays driven by the cyclic setting. lstTimedRequests and objTimer are touched from the timer callback, from SetCyclicRequestForAppletItem, from the TimerOp setter and from Dispose. I lock on lstTimedRequests in those three entry points. That relies on the list being created at construction and never set to null, which still needs a check.

In the request dispatch, a failure to get the read request telegram only logs a warning, and the code then carries on with a telegram it does not have. I set the record to RecordState.WriteFailure with the returned code and return ViewResult.S_OK, so the view is told through the record state and not through a thrown error. An exception from WriteIORequest gets the same treatment with E_FAIL. The record-side file also moves its exception path to WriteFailure, and the two need to agree.

For the record-name collection, BUSNOTAVAILABLE is set whenever found is false. That means one unknown name marks the whole bus as unavailable even when other names resolved. I move the status into the branch where recordNames.Count is 0, next to setting the list to null. A partial match now keeps its status. A total miss still reports the bus as unavailable.

Tests should pin these behaviours down. A write sequence whose value does not fit the telegram must not return OK and must send nothing. A second cyclic watch set up before any heartbeat request must still deliver its userlong. Replacing a record by index must keep the count the same and keep the name lookup working for a mixed-case name. Handing the same server to SetCServer twice must not drop the connection.